When the catalogue is imported, product types are created only from the catalogue's product categories, plus the default one. Merchandise products, meaning items that are neither tickets nor packages, get no product type of their own, so they cannot be told apart or labelled individually downstream. Each merchandise product should get its own product type, labelled with the product's name and its category's name.

At the moment the import loops over cat.ProductCategories and calls AddOnce for each one. That call looks up an existing GProductType by ExtRef(cont, c.Id), creates it with a localized label if none is found, and relabels it through LabelProductType. After that it adds the DEFPROCAT fallback. Products in cat.Products never become product types at all, so any merchandise item ends up folded into its category. I will add one more pass over cat.Products, guarded against null the same way the other loops are, that keeps only MerchandizeProduct instances. The filter has to exclude TicketProduct and PackageProduct explicitly, because those types probably derive from MerchandizeProduct, and tickets and packages are handled elsewhere.

Each such product is keyed by ExtRef(cont, p.Id). I reuse AddOnce so the lookup stays idempotent and an existing type is relabelled rather than duplicated. For the label I pass the product name and also the name of the matching category, found by p.ProductCategoryId. I need to check that LabelProductType has an overload that takes a second LocalizedText[]. I also need it to cope with a null category, which happens when the category id has no match or ProductCategories is null. One risk is that product ids and category ids might share a namespace, so their external refs could collide; that needs checking. Tests should confirm that a plain merchandise item gets a type and that tickets and packages do not. They should also confirm that running the import twice does not duplicate types and that a product with a missing category still gets a label.